The program editor's layout code is being moved into its own sub-namespace. After that move, the intellisense icon lookup for enum, member and constructor entries no longer reliably reaches the ProgramEditor resources. The editor should still build and show the same icons as before.

The icon selection switches on the root type kind. ENUM maps to intellisense_enum. BOOL, INT, STRING, BLOB, UNION and the other scalar kinds map to intellisense_member. STRUCT and LIST map to intellisense_constructor. Each icon is read through the bare name ProgramEditor. This code sits inside namespace WelreVio.Controls, and there is also a namespace WelreVio.Controls.ProgramEditor. C# lookup checks names in the enclosing namespace before any type brought in by a using directive. So the bare ProgramEditor can bind to that namespace instead of the resource class, and reorganising layout code into WelreVio.Controls.ProgramEditor.Layout exposes this.

I'll fully qualify the three references as WelreVio.Resources.ProgramEditor. I considered a using alias, but for three call sites the plain qualification is clearer and can't be shadowed again. Renaming the resource class would touch every caller. Other files that use the bare ProgramEditor resource name from inside WelreVio.Controls probably need the same fix. The check here is that the project compiles and each type kind still returns the same icon.